On Mono, once any settings read or write has run, a registry key that a window got from GetRegistryKey() and kept stops working: writing to it fails because the key is treated as deleted. Settings calls must leave keys that other code holds usable, so windows can go on saving their values.

Today SettingValue_GET and SettingValue_SET wrap the key from OpenKey in a using block, and OpenKey itself disposes the root key from GetRegistryKey() after creating the category sub key. On Windows that only closes one handle. On Mono, closing one handle marks the key deleted for every handle on it, so a key a window keeps from GetRegistryKey() dies as soon as any settings call finishes. Even the empty-category path returns the root key and then disposes it in the caller.

I stop disposing these keys anywhere in this class, and I note the reason in the class summary so nobody puts the using blocks back. The obvious alternative, disposing only the sub key, is still risky if Mono shares state among handles to the same sub key, so I leave all of them open. That costs a few unclosed handles, which is acceptable for settings. A test should keep a key from GetRegistryKey(), call SET without a category and GET with one, then write through the kept key and read that value back through SettingValue_GET.